The playback-menu and camera-click handlers in the main window are hard to read and risky to edit. They pass bare numbers for the panel mode (2 and 0) and for structure list kinds (5 and 4). They allocate result objects only to overwrite them at once, and they use vague local names such as AlmSensor, r1, xml1 and query1. I want these handlers to say what they mean, matching the named codes used elsewhere in the main window. Behaviour must stay exactly the same: the same panel modes, the same structure lists read, and the same rules for when the menu opens.

Right now opePBShow starts with ShowCTMode(2), so the panel mode changes whether or not the menu opens. When a camera is selected, it reads getStructureList(5, 0, (int)deviceid) and looks for a VideoChnl whose CameraLID matches. It then reads getStructureList(4, 0, (int)deviceid) to get the camera's IPA attribute. m_Ipanel_onCameraClick calls ShowCTMode(0). The numbers 2, 0, 5 and 4 mean nothing on their own, and only the comments explain them. The code also creates a new ResultDat and then throws it away on the next line. The element from the terminal list is named AlmSensor, which is misleading because it holds recorder and video-channel data, not alarm sensors.

I will use the existing named values instead of the numbers. That is PANEL_SETUP.CAMERA_LIST for panel mode 2 and PANEL_SETUP.SEARCH for mode 0. For the structure lists it is ASM970.Lib.TransObject.CtrlXmlCode.STRUCTURE_EN_2 for list 5 and STRUCTURE_EN_3 for list 4. The other main-window code that reads structure list 5 is moving to STRUCTURE_EN_2 as well, so the naming stays consistent. This only holds if each enum member really has the number it replaces. I need to check the PANEL_SETUP and CtrlXmlCode definitions before relying on it, because a wrong mapping would quietly change which panel shows or which document is read. Adding new local constants would be another option, but enums already exist for these values, and a second set of names would just drift.

The locals get names that say what they hold: result becomes the declaration at the point of the call, and recorderXml, cameraResult, cameraXml and cameraQuery replace the old names. I will drop the (int) cast on deviceid. It is probably already an int, or converts implicitly, but I should confirm its declared type so that overload resolution and the value passed do not change. Removing the throwaway new ResultDat() calls assumes its constructor has no side effects, and I believe it has none. The existing comments that talk about "structure list 5" and "4" stay correct as long as the enum values match.

In the NdImageConverter handler, the bool temporary can go and the property can be tested directly. Reading opeCheckProcessNdImageConverter has a side effect, because it brings an already running converter window to the front. Inlining is fine because the property is still read exactly once per click, on the same path. It must not end up read twice, for example in a log line or a second condition.

The control flow does not change. The panel mode is still set first. A RecID other than -1 and a cameraID of -1 still return as before, and a result with error code -1 still skips opening the menu. The IPA rules, missing, empty or NO_BACKUP_IPA, are untouched. A test should pin down four things. First, the cast enum values equal 2, 0, 5 and 4. Second, opePBShow still switches the panel mode even when the menu stays closed. Third, the menu opens only when the camera's IPA is missing, empty or NO_BACKUP_IPA. Fourth, a second converter click focuses the existing instance rather than starting a new one.